In ABFHUDController, the parameters of HUDDisplay and IsButtonActive are both called `num`. That name says nothing: one takes a delimited list of HUD IDs and the other a single HUD ID. Rename them so callers and maintainers can see what each method expects, with no change in behavior.

HUDDisplay takes a string and splits it on ';', ',' and '|', dropping empty entries. It collects every part that parses as an int into _shown. A null, empty or "0" input leaves _shown null, which means everything is shown. IsButtonActive takes an int and returns true if _shown is null or contains that ID. Both parameters are named `num`. That is wrong for HUDDisplay, which takes a list of IDs rather than a number, and vague for IsButtonActive. The doc comment already says the method takes a list of HUD IDs, so the code should say the same. I'll use hudIdList and hudId.

This is a pure rename, so logic and signatures stay as they are. C# callers that pass the argument by position don't change. A caller that uses a named argument like num: would break, so I'll search the project for that. Any existing tests of the empty, "0", mixed-separator and non-numeric cases should still pass without changes.